In QualityTemplate's lookup helpers, the local variables that hold the joined lookup strings have vague names, `str` and `text`, that say nothing about their role. They should read as what they are, a prefix in Lis and a key in Tem. This should match the same cleanup being made in the other template classes, so the helpers stay consistent and easy to follow. Behaviour must not change.

Lis joins every key with a trailing ":" into a string and keeps each entry whose key, plus ":", starts with it. Tem joins the keys with ":" between them and returns the matching entry. Tem's matches are exact, with no partial hits. The only problem is naming. `str` and `text` hide that one value is a match prefix and the other is a dictionary key. I rename them `prefix` and `key` and leave the joining, the StartsWith check and the TryGetValue call as they are. I'm not changing the loops or adding helpers, because this is a rename only. The sibling template classes (Signin, Obstacle, Skill, Monster and the weapon templates) get the identical rename so the pattern stays uniform. Any further template files probably need checking too.

The edge cases stay as they are. With no keys, Lis uses an empty prefix and returns every entry. Tem still reads keys[0], so calling it with no keys fails. The trailing ":" on both sides keeps "1" from matching "10". Existing tests should still show that Lis(1) returns "1" and "1:2" but not "10", and that a missing key in Tem returns whatever the unchanged fallback returns.